The background upload thread and the transaction-confirmation thread both run their database work on Program.GalritecDbContext, the same context the main window uses on the UI thread. An Entity Framework context is not meant to be shared across threads, so when a round overlaps with window activity, queries and saves can collide, and one side can end up saving entities the other has tracked. Each worker round should do its reads and writes on a context of its own and leave the window's context to the window. A test should confirm that neither round touches the shared context.

The upload round begins by running two ExecuteSqlCommand calls that fill null ItemNumber and PaymentNumber values. It then loads ProgramTransaction with a long Include chain, finds each transaction again to raise Retries, marks it Modified, calls SaveChanges, and later marks the sale as uploaded. Afterwards it queries sales that have no program transaction. Every one of these steps goes through GalritecDbContext, the static context that the window also uses. I need to look at the confirmation round the same way. It probably has the same pattern, since it sits beside the upload round.

The fix in the upload round is to open a new GalritecDataModelContainer with a using declaration right after the "Início do envio de transações." log line. Every GalritecDbContext reference in that round then becomes this local context, including the calls to SaveChanges. SaveChanges already takes the context as an argument, so the helper itself does not change. I could add a lock around the shared context instead, but that would stall the UI behind network uploads and would still leave both sides sharing one change tracker. A short-lived context per round is the normal Entity Framework approach, and it also means the round starts with fresh data each time. One thing to check is whether anything in the round hands its entities back to the window, or attaches entities loaded from the shared context. If it does, that would now fail or silently do nothing. The confirmation thread needs the same treatment.

For the test, a DbCommandInterceptor fits well. It sees every reader, non-query and scalar command, and its interception context exposes DbContexts. I record the test's own thread when the interceptor is created and count only commands from other threads whose DbContexts includes Program.GalritecDbContext. That way my own seeding and polling are not counted. I update the counter with Interlocked because worker threads write to it.

The test starts the cloud and the program. It seeds one Sale that is confirmed and not pending and one ConfirmTransaction with Confirm set. Then it starts "UploadThread" and forces it to run at once by setting UploadStart to DateTime.MinValue. It waits up to 60 for the sale to get a ServerSaleId. After that it does the same for "ConfirmTransactionThread" and waits for the confirmation's DateTime. Polling uses fresh contexts through BackgroundJobsTests.Read, so I have to widen Read from private to internal.

The assertion is that the count stays at zero. The finally block must remove the interceptor, because DbInterception is global and would otherwise leak into other tests. It must also abort the threads it started, so they do not keep running after the test ends.